In the program's Main method, the local variable that holds the Crystal Report job number is named as if it were a file path. That misleads anyone reading the argument handling into thinking it is a path. It is really a numeric job identifier that is validated as an integer and passed to the print form. The name should describe what the value is. The job-number check also declares an output variable it never uses, which adds clutter. Behaviour must stay exactly the same.

Main fills a local called `_crPath` in one of two ways. When there is a single argument, it takes that argument directly as the job number. Otherwise it reads the `ParamConstants.CrystalReportJob` key from the key=value arguments. The value is then checked with `int.TryParse` and handed to `Print_Form` as the second constructor argument. Nothing ever treats it as a path. The comments already call it the job number and say it is passed on as the original string. The name `_crPath` sits next to `_configPath` and `_filePath`, which really are paths, so it reads as one more path. That is the confusion I want to remove.

I'll rename it to `_crJob` at every place it is used in Main. That means the declaration, the single-argument branch, the switch case, the emptiness check, the TryParse call and the `Print_Form` construction. It is a local, so no other file is affected. The `out int y` result is never read, so I'll use a discard there instead. The validation stays exactly as it is: "12a" and values past Int32 range are still rejected with the same message, and the original string is still what gets passed on.

There is no logic change, so a test would only confirm that existing behaviour holds. A numeric job number should still reach `Print_Form` unchanged. A non-numeric value should still show the error and return. An empty job number should still skip the check.